Several test fixtures each carry their own private copy of the same helper. It asks the UIManager singleton whether a named view is on screen. The shared game-run helper class also reaches into UIManager directly when it checks that loading finished. These copies are identical and can drift apart, and each new test file tempts another paste. I want one shared way for tests to ask "is this view showing?", used consistently across the suites. The assertions must behave exactly as before.

Right now the guide tests and the offline-income tests each define a private static Showing(view). Both return SingletonDontDestroy<UIManager>.Instance.IsUIShowing(view). The loading check in GameRun's start routine grabs the UIManager instance into a local and calls IsUIShowing twice, for "GuideClickHintUI" and "FarmFlowChartUI". It is the same query written three ways. GameRun already holds shared accessors such as Model<T> and TextAt, and both test classes lean on it, so it is the natural home for the query.

My plan is to add a public static Showing to GameRun with exactly the current body. I'll delete the private copies from both fixtures and route every assertion through GameRun.Showing. I'll also rewrite the loading assertion to call it, keeping the errors.Length == 0 condition and the "not loaded: " message unchanged. I'm choosing the shared static over a base test class because the fixtures already use GameRun statically and don't share inheritance. A static helper keeps call sites obvious.

Since each check still resolves the singleton at call time, behaviour should not change. That holds after session.Quit() and GameRun.Start(dir) in the save/reload test too, where the instance may be different. Caching the instance in a field would break that, so I won't. Other test files may have their own copy of this helper, and that still needs a look. No new test is needed. The existing guide, offline-income and loading assertions must pass unchanged, which pins down that the refactor is behaviour-neutral.